The new SERPRO CSV flow can only produce its inspection report (CI) inside the private save step. Nothing can be previewed before the inspection is recorded, and the screens cannot easily fill the CSV from a chosen customer or service order the way the old flow does. The opacity and gas-analysis measurements are also exposed only as the generic measurement type, which the specific screens cannot use directly. Operators need to fill the CSV from the screen, preview both the CI and the SISCSV report, and then save. The saved CI must stay exactly as it is today.

Today `GravarCI` in `InspecaoCSVSerpro` builds an `InspecaoCI` with a long object initializer. It copies the CI header fields from `CI`, the OS, NF and CSV numbers, reinspection data, owner and contact data, vehicle, GNV, sinistro, the five measurements and the photos, and then calls `Grava()`. That mapping is locked inside a private method tied to saving. A preview would have to duplicate it, and the two copies would drift apart. So I am moving the mapping into a constructor on `InspecaoCI` that takes the CSV inspection. `GravarCI` becomes a one-liner that builds it and saves it, and a viewer can build the same object without saving anything. The copy must stay field-for-field identical, so that what gets recorded does not change.

The class also needs screen-facing helpers. I am making `InspecaoCSVSerpro` partial and putting them in a second file. One copies a `Cliente`, and another copies an `OrdemServico`. The OS copy only overwrites NF, owner and condutor when the OS actually has values, so an empty OS does not wipe data the user already typed. There are also CPF/CNPJ accessors derived from `DocumentoProprietario`. The getter decides by digit count, 11 for CPF and 14 for CNPJ. The setter ignores values that have no digits, so binding an empty CPF box does not clear a CNPJ. Both accessors are `[XmlIgnore]` because they only restate the document field. The HTML laudo generator for the new flow will read the inspection directly.

The measurements change type. `Opacidade` becomes `InspecaoOpacidade`, and the two gas analyses become `InspecaoAnaliseGases`, so screens get the concrete types. `IMedicao` probably still declares them as `Medicao`, so I add explicit interface implementations that return the field and cast on set. The edge case is a setter through `IMedicao` that receives a different `Medicao` subtype, which will throw. I still need to check every caller that assigns through the interface. The concrete type can also change how `XmlSerializer` writes these elements, and that probably needs a look against documents already stored.

Tests should check three things. A CI built from a populated CSV carries every field the old initializer set. `IMedicao` getters and setters round-trip the concrete instances. CPF and CNPJ report the right value for 11-digit and 14-digit documents and empty for anything else. `CopiarOrdemServico` should also leave NF, owner and condutor untouched when the OS fields are empty.